Several Redemption COM interop declarations mark hidden members with a bare number such as 64 or 0x40 in their TypeLibFunc attributes. A reader cannot tell what the number means without looking it up. The hidden flag should be spelled out by name, and the type library metadata should stay exactly the same.

Right now the five reserved placeholders, _ReservedMethod1 through _ReservedMethod5 at DispIds 17 to 21, carry TypeLibFunc(64). The other interfaces and classes write the same flag as 64, 0x40 or (short)0x40. All of these are the hidden function flag. The attribute has a constructor overload that takes TypeLibFuncFlags, and FHidden has the value 0x40. So swapping the literal for TypeLibFuncFlags.FHidden leaves the emitted metadata unchanged. It only fixes readability, and it makes the flag greppable by name across the codebase.

The DispIds, the InternalCall markers and the member order stay as they are. Those placeholders exist only to keep later slots aligned, so nothing about them should move. Other files use the same idiom, and they should be converted in the same pass for consistency. Doc comments that say "TypeLibFunc 64" or "0x40" should be reworded to name FHidden. One class-level TypeLibType(2) probably maps cleanly to TypeLibTypeFlags.FCanCreate. A combined value like 0x1040 has no single enum name, so I'll leave it numeric rather than spell it out as a combination. A reflection check that the attribute's Value still equals 64 on these members would pin the behaviour down.